When the player's ship is near a gold source, the particles should stay dense and fast for as long as the ship is in range. Right now the boosted effect only applies on coin-drop frames, so the visual flickers instead of steadily signalling proximity.

The current check folds two conditions into one: the ship must be closer than `proximity` to `pos`, and `hub.FrameNumber % 3 == 0`. Only when both hold does a `SmallCoin` drop and `em.rate` rise to 50 with `particles.startSpeed` at 10. On the other two frames out of three, the ship is still in range but the whole block is skipped. Whatever handles the not-in-range case probably runs then instead, so the particles fall back to their quieter state. That contradicts the comment, which says the particles get denser and faster while the ship is close.

The fix is to split the check. The outer branch tests distance alone and always applies the particle settings. The frame-modulo check moves inside it and guards only the coin drop, so coins still drop every third frame. I keep the coin position assignment together with the drop. A test should hold the ship inside `proximity` for several frames and check that the emission rate stays at 50 on every frame, while exactly one coin drops per three frames. It should also check that the settings reset once the ship leaves range.